A few names in the reflection helpers in the Tallavel.Utilities namespace read badly. The generic parameter on both `IsImplementationOf` overloads is spelled `TEstBaseType`. That looks like a typo, and it shows up in IntelliSense and the XML docs for anyone who calls these public methods. In the method-matching loop, each `ParameterInfo` is held in a local named `targetMethodInfo`, which suggests a method rather than one of its parameters. I want these names to say what they hold, so that readers and callers aren't misled. Behaviour and signatures should stay exactly the same.

Both `IsImplementationOf` overloads, the one taking an object and the extension on `Type`, declare their generic parameter as `TEstBaseType`. Each one only passes `typeof(TEstBaseType)` on to the non-generic overload. The name reads like "test base type" with a stray capital E, and against .NET conventions it looks like a mistake. Renaming it to `TBaseType` fits the summary comment ("can be assigned to the base type"). C# callers never write the type parameter's name; they use `IsImplementationOf<Foo>(...)`. So the rename changes neither call sites nor overload resolution.

Further down, the loop walks `methodParameters` by `indx` and stores each `ParameterInfo` in `targetMethodInfo`. From there it reads `ParameterType` to check whether it is a generic parameter or an open generic type definition. When it is, it looks up `GenericParameterPosition` against `genericTypeParams`, guarding on length and null, and builds `methodArgType` through `ReflectionUtility.GetGenericType`. Otherwise it falls back to the parameter's own type. The variable holds a parameter, not a method, so I'm renaming it to `methodParameter`, which matches the array it comes from. I'll change every use inside the loop body and keep the null and length checks exactly as they are. The `parameter` local, which holds the caller-supplied argument type, already has a decent name, and I'll leave it alone so this stays a pure rename.

Nothing else in the file needs to change as long as every reference is updated. Any leftover reference would fail to compile, not change behaviour silently. It's probably worth searching the project for doc comments or `nameof` uses that mention `TEstBaseType`, though I don't expect any. No new tests are strictly needed. Existing tests that call `IsImplementationOf<T>` with a related type and an unrelated type, and those that resolve a method with generic parameters, should pass unchanged, and that confirms the rename is behaviour-neutral.